Reading an entry from a password-protected report archive fails or returns garbage, because both GetBuffer overloads ignore the configured Password and always pass an empty one. Entries in encrypted archives should be readable using whatever Password the object has set.

Both GetBuffer overloads call ZipUtil.ReadMemoryStream on m_compressFileName. One reads the named entry and the other reads SourceFileName. Each passes a hard-coded empty string as the password, and the comment even says it ignores whatever Password is set to. So a caller who sets Password for an encrypted archive still gets a read attempted with no password. That is the bug. The fix is to pass this.Password in both overloads. I am not adding a parameter, because the object already carries the password and callers expect it to be used. I keep the bare-file-name behaviour and correct the comment to match.

One edge case needs care. If Password is null, ReadMemoryStream has to treat it like "", which is the old behaviour for unencrypted archives. I still need to check how ZipUtil handles null. I should also look at whether the write path already uses Password, so that reads and writes stay consistent. A test should write an archive with a password, set Password, and confirm that both overloads return the correct bytes. It should also confirm that an unencrypted archive still reads when Password is empty or null.